The quest-list test in Game.Tests reaches the library screen by calling SwitchScreen directly. That skips the path a real player uses, so the test can pass even when the top bar's menu is broken. It should open the library the way the player does and confirm the switch.

Right now the test runs CheckQuestsActivation, checks DailyBrawl is Locked, and then calls GameManager.Instance.UIControl.SwitchScreen(ScreenTypes.libraryScreen). After that it waits for QuestList/Container to become active. That call goes around the UI entirely. If the top bar's menu button or its library entry stops working, this test won't notice. I want the test to drive the real controls. The top bar probably sits next to the screens under a shared parent, so I can reach it through the empty screen's transform parent and look up "[TopBar]". From there I click MainMenuButton and then MainMenuPanel/libraryScreen through the existing Click helper.

Before waiting on the container, I assert that Current equals ScreenTypes.libraryScreen. That way a failure points at the navigation step and not at a timeout further down. I need to confirm those child paths exist and that the panel is active by the time the second click happens. The clicks have to invoke the button's real onClick and not reach in for its handler, because the real onClick is exactly what the test is meant to pin down.